Several event-raising helpers in the NorraVio.Shared code take parameters with meaningless names such as value0 and value1. Anyone reading the send, sent-packet and receive-packet paths has to work out what each argument means. The parameters should have descriptive names that say what they carry. Behaviour, signatures as seen by callers, and dispatch semantics must stay exactly the same.

Today raise_OnSend takes a byte pointer and a uint named value0 and value1, and passes them straight to the SendPacketHandler held in OnSend. From their types and the handler they feed, these are the buffer to send and its length, so I name them toSend and len. raiseSentPacketEvent<T> and raiseReceivePacketEvent<T> each take a single struct named value0. Under the matching read lock, that value is wrapped in an object array and handed to EventUtil.FireAndForget for every callback. It is simply the packet payload, so payload fits. The same cleanup is happening in the neighbouring raise_OnBRPEvent, where the conventional sender and e names replace value0 and value1, so the naming stays consistent across the project.

This is a pure rename. The parameters are positional, so callers do not change, and the lock handling, the null-copy of the handler and the NotImplementedException swallowing all stay as they are. One point still needs a look: raise_OnSend is protected virtual, and any overrides should probably get the same names so they read consistently, though their existing names do not break anything. No new test is needed. The existing send and receive event tests should keep passing unchanged, which confirms the payload and length still reach the callbacks.